The volume and density state types on VolumeElement are being renamed across the project. Today GetVolumeValue and GetDensityValue still cast to and return the old types, so the element no longer agrees with the factories that create these instances. The accessors need to hand back the renamed types so callers and the build stay consistent.

VolumeElement exposes two special-name accessors that read the element's DKa array. GetVolumeValue takes slot 11 and GetDensityValue takes slot 12, and each casts the slot to VolumeState or DensityState. Elsewhere, the CreateInstance overrides in the Nodes namespace now build VolumeRunSpaceFactory and WeightRunSpaceFactory. If these accessors still name the old types, the code either fails to compile once the old types are gone, or the casts throw at run time because the objects in those slots are the new types. The fix is to change the return types and casts to VolumeRunSpaceFactory and WeightRunSpaceFactory. The slot indices and the comment stay as they are. The names read oddly for volume and density state, but I am matching the types the factories produce.

I am not adding a compatibility shim or returning StateVariable2. Callers probably depend on the concrete type, and that type should change everywhere together. Every caller of GetVolumeValue and GetDensityValue that stores the result in a variable typed as the old class still needs a look. Any other code that casts these DKa slots does too. A test should create a VolumeElement with instances from both factories and check two things: that GetVolumeValue returns the slot 11 object as VolumeRunSpaceFactory, and that GetDensityValue returns the slot 12 object as WeightRunSpaceFactory, without a cast exception.